The data-layer tests start the main window against a fresh copy of the shipped database, but they copy the real production file in the Daten folder. That copy may hold data, and it is not clear that no test ever touches it. Each run also leaves a temp .mdb behind, with the old connection still open. The tests should start from the empty template database, and each new start should close and delete the previous temp copy, so runs stay isolated and clean.

Right now Start copies Daten\LfLBJA.mdb to a temp file named evdera_<guid>.mdb. It opens a DCO_access_mdb on that copy and hands it to ARP_ModuleObject through ChangeDataConnection_MDB. The source is the live shipped database, so test results depend on whatever data it holds. Nothing ever disconnects or deletes the copy, so every test that calls Start leaves an open connection and a temp file. I switch the source to LfLBJA_template.mdb, the empty template. I add a short comment that no test writes to the template, because the tests only ever write to the temp copy.

For cleanup I keep the previous connection and its path in shared fields. When Start runs again, it first disconnects the old DCO and then deletes its file, because Access keeps the .mdb locked while it is connected. I do this only after the form has been switched to the new connection, so the module never holds a disconnected object. The last copy of a run still stays behind. That is acceptable unless a class-level cleanup handles it; I should check whether one exists. I also need to confirm that LfLBJA_template.mdb is copied to the output folder. A test should check that a fresh Start yields an empty data set, and that the previous temp file is gone after a second Start.